Calling the static `CreateRunner` on `TRunner<TValue>` invokes the wrong native method. It looks up the method info on an instantiation keyed by the requested runner type, not by the class's own value type. Runner creation should resolve and call the method for the correct `TRunner` instantiation.

The wrapper builds a parameter array: a game object, then the unboxed `RunnerConfig`. It calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the method is static. The method info pointer comes from `TRunner<TRunnerType>.MethodInfoStoreGeneric_CreateRunner_Public_Static_TRunnerType_GameObject_RunnerConfig_0`. That closes the enclosing `TRunner` over the method's own generic argument instead of the class's `TValue`. So the lookup hits a store for a different class instantiation, which may be missing or may point at the wrong method. The fix is to index the store by `TValue` and leave the method-level `TRunnerType` as it is. The result is still converted with `PointerToValueGeneric<TRunnerType>`, and that stays correct.

When `TValue` and `TRunnerType` are the same type, the current code happens to work, which probably kept this hidden. A test should call `CreateRunner` on a `TRunner<TValue>` where `TValue` differs from `TRunnerType`. It should check that a runner comes back and that `RaiseExceptionIfNecessary` throws nothing. Other generated wrappers in this file with the same pattern may deserve a look.